Only levels 1 and 12 have tutorial hint prefabs, so every other tutorial step the game asks for finds nothing to show. That covers levels 2–7 and 9, the puzzle islands' levels 1001, 1009, 1017 and 1025, the "only the spirit can help" hint, and the book's first-visit hint about the endless mode. Players get no guidance there. Each step should show its text and behave as intended: point at the one swap it asks for, wait for an OK button, or wait for a tap on the spirit with no board move allowed. Tests should be able to drive these steps.

Today the hint prefabs are registered one by one: "Hints/Level_1_0", "Hints/Level_1_1", "Hints/Level_1_2" and "Hints/Level_12_0". Each calls TutorialHint(level, key, params int[] swap). That method treats an empty swap as a step that waits for its OK button. It always creates a ClickZone of zero size, so the board takes no move. When the swap has four numbers, it loads the level's JSON, places the zone over the two cells and moves the frame there. The OK button is active exactly when swap.Length is zero.

The need is twofold. Many more steps have to exist, and there is a third kind of step the current shape cannot express: a step that blocks the board but has no OK button, because it ends when the spirit is tapped. With params int[], "no cells" can only mean "OK button". So I need three states from one argument. Null means an OK button and no click zone at all. An empty array means a zone that takes no move and no OK button, for the spirit steps. Four numbers mean a zone over that swap. I'm dropping params so that null and an empty array are passed explicitly, and the zone is created only when swap isn't null. The OK button's visibility becomes swap == null. For the spirit step, the level 5 test expects the step to end with the spirit's tap. It also expects the spirit to take taps while the board waits for a swap, and the "tried a few times" note in it suggests the zero-size zone should not catch that tap. That still needs checking against the spirit's input code.

Writing dozens of RegisterPrefab lines with repeated "Hints/Level_" + n + "_" + step paths invites typos. I'll add a small TutorialHints(level, params (step, key, swap)[]) helper that builds the name and registers each step. The lambda must capture the loop's deconstructed variables and the level. Foreach deconstruction gives fresh variables per iteration, so each closure keeps its own key and swap. Steps reuse shared keys such as HINT_SWAP, HINT_BONUS, HINT_COLOR_BOMB and HINT_SPIRIT, while OK-button steps get level-specific keys.

Two hints aren't tied to a level: "Hints/Spirit", with HINT_ONLY_SPIRIT and an empty swap, and "Hints/Book", with HINT_505 and null. They pass level 0, which is only used when loading a board for a swap. Neither has cells, so no Level_0.json is read. Level 1001's step is an OK step, which the puzzle test now clicks through before swiping.

Edge cases are mostly about coordinates. Each cell pair has to be adjacent and has to match what the level's goals actually need. Level 9's color bomb swap is horizontal (5,6)-(6,6), and level 1025 uses column 8, so those boards must be wide enough. I'm taking the values from the levels as designed. Localization keys like HINT_505 and HINT_ONLY_SPIRIT have to exist in MainTextDatabase, probably along with the other new keys. The code that decides when to show each step, the book's didShowInfiniteHint flag and the spirit precharge all live elsewhere and need a look to confirm they request these exact prefab names.

Tests should check three things. The book's first visit shows the endless-mode text and saves didShowInfiniteHint. Puzzle level 1001 shows its hint and waits for OkButton. Level 5 first shows the bonus hint, with the spirit at charge 2. After the swap it shows the spirit hint, and once the spirit is tapped no TutorialHint remains. That pins down all three swap states.